The program-level tests check that the Land Raider and Rhino packs paint a part with the settings' default colour and rivet colour. Each pack's block carries its own copy of the same inline routine that asks the image manager for the colour at a point, so the two copies can drift apart. The Land Raider editor test's summary also calls it a "first-commit editor", which tells a reader nothing about the code as it is now. I want the colour check written once for every pack, and that comment to name the editor it actually means.

Right now the test that opens Land Raider and Rhino builds a settings object for each pack: a red or yellow default colour and a gold or silver rivet colour. It then declares a local lambda named paint. Each lambda starts from Color.Empty and ColorModeEnum.None and resolves that pack's GenerateImageManager from the Locator. It calls AdditionalStyle with the part, the settings, the two refs and the point (5, 5), and returns the ARGB value. The two lambdas are identical except for the pack's StuffBase and GenerateImageManager types, which is why they are written twice. A third pack added to this test would mean a third copy.

Both managers take the same AdditionalStyle arguments, so they probably share the generic base GenerateImageManagerElementary<T, TS>. T is constrained to IStuffElementary and TS to GenerateSettingsElementary. I can write the routine once as a private static generic method on the test class, Paint, that takes the manager, the part and the settings. Each block then resolves its manager once into a local variable and passes it in. I prefer this to something the current code might suggest, such as one lambda typed on a shared interface or object, because keeping T and TS generic preserves the exact part and settings types the managers expect. It needs no casts, and the compiler still rejects a Rhino part handed to a Land Raider manager.

Type inference needs care. The manager argument is the pack's concrete GenerateImageManager, so T and TS must be inferred through its base class. T should come out as the pack's StuffBase even though the part passed in is a subclass such as TruckMars or FrontPanelReliefMars. Those convert to StuffBase, so inference should settle on the base type. The settings variable is GenerateSettingsLandRaider or GenerateSettingsRhino. It has to match the TS each manager was declared with, which I still need to confirm against the manager classes. If inference fails I can spell out the type arguments, but I'd rather the call sites stay short.

The helper must behave exactly like the lambdas did. It starts from Color.Empty and ColorModeEnum.None, samples at (5, 5), and returns color.ToArgb(). If it started from something else, a part that AdditionalStyle leaves untouched would report a different colour and the assertions would change meaning. Resolving the manager once instead of on every call should not matter, since the Locator probably hands back the same instance within one open pack. Each resolution also stays inside its using (Open(...)) block, so the right pack is loaded when it runs.

Alongside this I want to reword the summary of ClickingLandRaiderShowsItsEditorThatDrawsAndTakesAChapterVariant. "First-commit editor" refers to history rather than code. The editor it means is the pack's CreatingModelControl, and naming that class tells a reader exactly what the test opens. The rest of the sentence stays: the editor opens in the pack's panel, draws the 1400 by 706 figure with the pack's managers, and the chapter menu applies a variant. Other test files are getting the same kind of tidying at the same time, with dropped "first commit" phrasing and trimmed assertions, so this fits that sweep.

The test pins down the same four facts as before. A Land Raider TruckMars comes out red from the default colour, and a FrontPanelReliefMars comes out gold from the rivet colour. The Rhino counterparts come out yellow and silver. Because the assertions and expected values are unchanged, a green run shows that the shared helper reproduces what the two lambdas did. Any future pack can reuse the helper with one line per part.